The gun2button script (and the fromleft and fromdown scripts) carry clutter: an empty public constructor on a MonoBehaviour and redundant `this.` qualifiers. Unity creates these components itself, so the code should read like ordinary Unity script with the same behaviour as before.

In gun2button there is an explicit public parameterless constructor with an empty body. Unity builds MonoBehaviours itself, and the compiler already provides an implicit default constructor, so this one does nothing. Field initializers such as b = 3 still run either way. The weapon-switching branch reaches its fields through this.gun1, this.gun2 and this.gun3. No local variable or parameter shadows those names there, so the qualifier is noise. When Gun2 is true it shows gun2 and sets b to 3. Otherwise it shows gun3 and sets b to 5.

I'm deleting the empty constructor and the `this.` prefixes instead of filling the constructor with setup logic, because MonoBehaviour setup belongs in Awake or Start. The fromleft and fromdown scripts get the same constructor removal for consistency. Behaviour should not change. A quick play-mode check should confirm the same gun activates for each Gun2 value and b is set to 3 or 5 in Awake.